The hit damage code compares creature kinds against bare numbers such as 9, 10 and 12. Nobody can tell which monsters these are, and the checks silently break if the numbering changes. The checks should name the creature kinds they mean, with damage behaviour unchanged.

In the damage calculation, a target whose creature is 9 or 10 takes half damage, with one separate check each. Against players, an owner whose creature is 12 scales the damage by the target's relic vampire multiplier. The comment above the 9/10 checks is the only hint of what these kinds are, and 12 is labelled only by the comment about vampire owners. I want to compare against named constants on MonsterEdit.monsters.MonsterDef: CREATURE_TWO, CREATURE_THREE and CREATURE_VAMPIRE. I will not invent local constants in this file, because the creature ids belong with the monster definitions.

I still need to confirm that those constants exist and equal 9, 10 and 12. If they don't, behaviour shifts quietly. I'll keep the two half-damage checks separate rather than merging them, so each change stays a plain substitution. The comment mentioning kinds 9 and 10 may now be stale. A test should pin down that creatures 9 and 10 still take half damage and that a creature-12 owner still applies the vampire multiplier to players.